The rule-set change confirmation control uses rule-set names that no longer match the shared rule-set enum the UI controls are being aligned to (US60Hour, US70Hour, Canadian_Cycle1, Canadian_Cycle2). Other controls are moving to these same names, so this one probably stops building. The control should keep showing the same labels ("US 7 day/60 Hour", "US 8 day/70 Hour", "CD Cycle 1", "CD Cycle 2") for the current and new rule sets, using the shared names.

Today the control runs two switches on RuleSetTypeEnum, one for newMode and one for oldMode. They match US_Property_Carrying_7_Day, US_Property_Carrying_8_Day, CD_Cycle_1 and CD_Cycle_2 and set lblCurrent and lblNewRule to fixed text. Each UI control spells the rule sets its own way: other controls use US60HoursIn7, USA60Hour, US60, Alberta1979 or CanadaNorthOf60. All of them are moving to one set of names, so this file has to follow or it won't compile against the enum. I'm only swapping the case labels: 7-day/60-hour becomes US60Hour, 8-day/70-hour becomes US70Hour, and cycle 1 and 2 become Canadian_Cycle1 and Canadian_Cycle2. The label strings and the default branches stay the same, so users see the same text. I'm not moving the mapping into a shared helper here. The other controls each use their own wording ("US 60 Hour", "US60"), so a shared table would change what users see, and that is a separate decision.

One thing to check later: newMode fills lblCurrent and oldMode fills lblNewRule, which looks inverted. This rename doesn't touch that, but someone should look at it separately. A test should pin down that each of the four values gives the expected text in both labels, and that any other value, such as Florida_7Day or Texas, goes to the default branch.